When a second controller manager appears and is destroyed as a duplicate, it disables the input actions asset it shares with the kept manager, so the kept manager stops getting input. Its input should keep working, and should read zero only when that manager itself is disabled.

The current OnDisable in controller_manager_script disables my_input whenever it is set. It does not check whether this object is the singleton. A duplicate that gets destroyed therefore turns off the asset the surviving instance still reads from. The existing test misses this. It keeps the first manager's actions in firstActions and switches back to them after the second Controller("Second") is created, so the duplicate probably never touches the asset the assertions use. I want the test to give the second manager the same asset (second.my_input = actions = shared) before the frame that destroys it. That is the real situation. The fix is a guard so that only instance == this disables the asset. I prefer this to having the kept instance re-enable the asset afterwards, which would rely on the order in which the destroy and later frames run.

The test should then show that move, start and gamefire1 are still read after the duplicate is gone, and that they read zero once the kept manager is disabled. In the same file, the NPC wall test should also check that after an NPC walks to a wall's edge, it waits and then stays idle for a further 0.6 s run. Only once it is moved back to the origin should it start walking again.